Several report and list screens build their stored-procedure calls with a clumsy end-date fragment. The " 23:59:59" time is appended as a separate literal and then joined to the closing quote. The statements should read cleanly, with no change to the query text or behaviour, so they are easier to maintain.

Here the GetDoanhSo call builds @NgayKT from the end date formatted as yyyy-MM-dd. It then concatenates " 23:59:59" and after that a separate "'" piece that starts the @MaDV parameter. The same pattern appears in the GetDonHang, GetChiDinh and GetThuChi calls elsewhere. The split literal does nothing, because the two constants always join into the same text. I will fold the time into the following literal so the string reads " 23:59:59',  @MaDV='". Every character sent to SQL Server stays the same, including the double space before @MaDV.

I am not changing the date handling itself. Sending 23:59:59 is still how the whole final day gets included, and the comment above depends on that. The ordering screen's GetChiDinh call puts the time inside a parenthesised group, and I leave it as is. Only its comment line wrap changes. A test should check that the SQL string built for fixed dates is byte-identical to what it was before.